In Landing_ProgressPanel, the logic that runs onComplete, either right away or after delayComplete through Common.RunDelayAction, is copied twice: once in the tween's finish callback and once for the case where progress is unchanged. The two copies can drift apart. Behaviour should stay exactly the same, with that logic kept in one place.

Right now the method clamps progress and tests whether it differs from current. If it does, it starts a tween whose finish callback checks onComplete for null. That callback then calls Common.RunDelayAction when delayComplete is greater than zero, and otherwise calls onComplete directly. If progress is unchanged, an else-if branch repeats the same null check and the same delay decision. The two copies are identical today, but any future change to one, such as a different delay rule, would have to be made twice and could easily be missed in one of them.

I'll build one local System.Action near the top of the method that holds the null check and the delay choice. The tween gets that action as its finish callback, and the no-change branch becomes a plain else that calls it. The lambda only captures the method's own parameters, so both paths behave as before. A test should check both cases: a changed progress fires onComplete only after the tween ends, and an unchanged progress fires it at once or after delayComplete. A null onComplete should be a no-op on both paths.